The SICBO room page shows a stale stake range. When a new room list arrives, the min-max text keeps the range from earlier lists and can only widen. For example, 100-500 followed by 200-300 still shows 100-500. The displayed range should reflect only the latest list.

Each room-list message rebuilds dataLst and resets CurTable24AllPlayerCount to zero. CurTable24MinBlind and CurTable24MaxBlind are never reset, though. The loop relies on -1 meaning "no room seen yet" so that the first matching room sets the bound. Because the fields survive between messages, a later list just folds into the old range, which is stale once rooms close or change stakes. The fix is to set both fields back to -1L at the same point the player count is reset, so the existing -1 sentinel logic applies per message. I prefer this to adding a separate "first room" flag, since the code already keys on -1. The OGLK page has the same pattern and needs the same reset.

The comments that describe the widening behaviour have to change to say the range is per message. One edge case stays open: a list with no type-4 rooms now leaves the fields at -1. How the display treats -1 probably needs a look. A test should send a list with 100-500, then one with 200-300, and assert that mTableIDRValueText reads "200-300".